The Suche-Test pipeline, auto-fill and reset commands all repeat the same three CanExecute notifications wherever the running state is set or cleared. Any new path that toggles the state but forgets them leaves a button enabled while a run is in progress. Buttons should stay in sync with the running state automatically.

Today each of the three command bodies sets IsSucheTestRunning to true, then calls NotifyCanExecuteChanged on RunSucheTestFullPipelineCommand, RunSucheTestAutoFillCommand and ResetSucheTestCommand. Each finally block repeats those three calls after setting the flag back to false. That makes six identical copies, two of them with near-duplicate comments. All three commands gate on CanRunSucheTest, which probably reads that flag. If any one notification is missed, that button keeps a stale enabled state.

The flag is an observable property, and the class already uses generated change hooks such as OnIsMailPageChanged. So I'll put the three notifications in a partial OnIsSucheTestRunningChanged and drop every inline copy. The hook fires only when the value actually changes. That is fine, because setting the flag to the value it already has cannot change what CanExecute returns. Reset still sets the flag only after its confirmation dialog, so cancelling still leaves the buttons enabled. A test should toggle IsSucheTestRunning and check that all three commands raise CanExecuteChanged and report the matching CanExecute value.